The constant holding the registry path "Comm\DTPT\" is named and commented as if it were a NetBIOS timeout key, and the comment on the DTPT server address value also calls it a NetBIOS timeout key. That is misleading: the code reads the DTPT server address from there. The XML doc comments on the test-wrapping constructor also misspell the interface name IEngineHook twice. I want the names and comments to describe what the code actually reads, so maintainers aren't misled. Behavior must not change.

The engine keeps its registry locations as private constants. One of them, TAG_NETBIOS_REG_PATH, holds "Comm\\DTPT\\" and is commented as the path to a NetBIOS timeout key. Its neighbour TAG_DTPTSRV_REG_NAME holds "DTPTSRV_ADDR" and is described as the NetBIOS timeout key too. In practice the code opens that subkey under Registry.LocalMachine and reads the DTPTSRV_ADDR value as a string, which is a DTPT server address, not a timeout. The names and comments are probably left over from copying another constant, and anyone reading the code would be misled about what it does.

I rename the path constant to TAG_DTPT_REG_PATH and fix both comments so they describe the DTPT path and the DTPT server address value. I update its single use in the method that reads DTPTSRV_ADDR. The constant is private, so nothing outside the class can refer to it, but I still search the file for any other use of the old name before building. I keep the string values exactly as they are, because the registry location and value name have to stay the same. I could drop the constant and inline the literal, but the file keeps all its registry paths as named constants, so I stay with that style.

I also fix the doc comments on the Engine(IEngineHook) constructor, which misspell the interface as "IEngohne" and "IEngoneHook". Behavior does not change. A build plus the existing tests are enough to confirm the value still comes from the same key, since the method reads it straight from Registry.LocalMachine rather than through the test hook.